An ADS script that sets a variable from its own earlier value, such as `SET @x = 1; SET @x = @x + 1;`, gives the wrong result after translation. The right-hand side should see the variable's value from before the assignment, so `@x` ends up 2. Scripts that build up a running value depend on this.

In the visitor's Visit(SetStatement), the variable's entry in variableExpressions is replaced with e.RightHand before e.RightHand.Accept(this) runs. When the right-hand side mentions the variable itself, the visit probably resolves that reference to the new expression instead of the earlier `1`. That would make it self-referential or lead to the wrong substitution. The fix is to visit the right-hand side first and record the assignment afterwards. This matches ordinary assignment semantics, and it keeps the dictionary initialisation and the removal of the statement from its parent unchanged. I don't want to special-case self-references, because simply reordering covers every case.

The first SET of a variable has no earlier entry, and that case should behave as it did before. I'll add a test to the Postgres tests using the script `DECLARE @x INTEGER; SET @x = 1; SET @x = @x + 1;` followed by selecting VOORRAAD + @x for article A1 in the filled fixture. It expects 12, checked both through OpenQueryTable and by running the output of QueryTranslator.TranslateAdsQuery as a scalar.